The updater window's account area goes stale. It shows the signed-in account, or the local-mode label, and decides whether to offer the logout button only once, when the window is built. If the coordinator's account changes later, for example after preparation signs someone in or after logging out, the header keeps showing the old name and the old logout state. Separately, when a slot could not be inspected, the status area still shows a phase title and message that conflict with the error card. The account header should track the current state, and failed inspections should be reported as inspection failures.

Today the constructor reads `viewModel.Coordinator.Account` once. It fills `account.Text` and `accountDetail.Text` from that snapshot. A null account means local mode and shows `account.local` and `account.local_access`. An "arc" auth type gets `account.arc_access`, and any other account shows the username. `LogoutButton.IsVisible` is set once from `CanLogout`. None of this is touched again. Since `PrepareAsync` and `LogoutAsync` can change the coordinator's account, the header falls out of date as soon as either one runs.

The window already has a central refresh path that runs whenever the view model notifies. It calls `RefreshSlots` and updates the slot title, status and versions. The simplest fix is to move the account rendering into its own `RefreshAccount` method and call it from that path. The header text and the logout visibility are then recomputed on every refresh. I could instead subscribe to a dedicated account-changed event, but the refresh already re-reads other view-model state on every notification, and reading two properties is cheap. The wiring for the logout click handler, the alignment and the accessibility name stays in the constructor, because those don't depend on state.

One edge case is a coordinator that supports logout but currently has no account, for example right after logging out and before signing in again. Labelling that as "local" would be wrong. So I hide both text blocks when the account is null and `CanLogout` is true. They stay visible when there is an account, and in genuine local mode, where logout isn't possible. The logout button keeps following `CanLogout` exactly.

For the status area, a slot whose inspection failed has no meaningful phase. I hide `statusTitle` when `viewModel.InspectionFailed(selected.Id)` is true, and I AND that into `statusMessage.IsVisible` so the message can't show on its own. The view model also needs a matching change. It records that an inspection failed during the current busy operation and resets that flag when a new operation starts. In the catch block it then uses the `status.inspection_failed.title` key, and the message derived from it, instead of the step's own failure title. The error card then says why the status is blank, whatever step was running.

Tests should cover several cases. The account text should change after the coordinator's account changes and the view model notifies. Logout visibility should follow `CanLogout` across a logout. The account labels should be hidden when logout is possible but no account exists. The status title and message should be hidden for a slot with a failed inspection. Any operation that hits an inspection failure should report the inspection-failed title, and a later operation that succeeds or fails for another reason should not carry the flag over.